On the main screen, checking whether the selected class already has a password on the server does nothing, so the password field never fills in and the user is never told when no password exists. The registration form's permission lookup also goes to an empty stub, so the user's permissions are never set. Both checks should behave as they do on the province screen, and the roster sheet's sort-key setters should accept callers' property-style assignments.

Today `Form_Main.비번존재확인` and `Form_Main.사용권한확인` are empty Subs. form_user calls `Form_Main.사용권한확인()` and then branches on `투게더사용권한`, which nothing has filled in. I am making `Form_Sido.사용권한확인` a Friend Shared Sub that takes the province and school, so form_user can call it directly. The empty copy here then has no caller, and I am deleting it rather than forwarding to it. That leaves one implementation. For `비번존재확인` I am following the check on the province screen. I set `학반아이디` from `CmbNum.Text` and call `EzAccountClient.ExistsAt(시도명, 학교명, 학반아이디)`. If the result is positive, I load the saved password for `적용년도 & 학반아이디` from the registry into `tPass`. If it is zero or below, I clear that saved entry. Only a result of exactly zero shows "비밀번호가 존재하지 않음". A negative result probably means the lookup failed, so it clears the entry without a message. A test should cover all three outcomes: the message appears only for zero, the entry is cleared for zero and for negatives, and `tPass` is filled only for a positive result.

On `RosterSheet`, `set_SortKey` and `set_SortKeyOrder` are empty Subs. Callers probably assign them with property syntax, as in `SortKey(i) = v`. I am turning them into WriteOnly indexed properties whose setters do nothing. `Sort` calls `SortRows()`, and I am adding a comment that it keeps its own fixed order by grade, class and label. Storing the keys would suggest they matter when they don't.